The ID lookups in the table data class are hard to read. Locals such as `str`, `r` and `c` hold a row or column ID, but nothing in their names says so. This makes the row-removal code and the `RowID`/`ColumnID` fallbacks slower to follow and easier to get wrong. The locals should have descriptive names, with no change to behavior.

In the row-removal path, the code reads the ID for internal index `i` from `_tableRowIndex2ID` into a local called `str`, then uses it to drop the entry from `_tableRowID2Index`. `RowID` and `ColumnID` each start with a local (`r` or `c`) holding the position's text. If the position is within `_tableRowIndexList`/`_tableColumnIndexList` and the mapped internal index has an entry in the Index2ID dictionary, they overwrite that local with the stored ID, then return it. The names describe the type or nothing at all, not the meaning. I'll rename them `rowID` and `columnID`. In those two methods the local can hold the numeric fallback text rather than a real ID, but the method names already call the returned value an ID, so the name still fits.

This is a pure rename inside method bodies. Signatures, the `>= 0 && < Count` bounds checks, the `ContainsKey` guard and the fallback to `ToString()` all stay as they are, so callers need nothing. I'll keep the `int i` locals, since they are the internal index and already read fine. Existing tests should pass unchanged. If coverage is thin, a test should pin down that out-of-range and unmapped positions still return the index as text, and that removing a row clears its ID mapping.